The main window no longer builds against the updated form, validation and account libraries, because several members it relies on have been renamed or moved. The window should work the same as before on the new APIs. When validation finds errors, the question text and the "continue despite errors" setting still come from the validation event. Picking a field in the validation window still jumps to that control on the right form page. Saving a copy of the contractor database and exporting it to Excel should stay enabled only while a user is logged in.

Today the window enables the contractor "save copy" and Excel export items from `SesjaBazyKontrahentow.Instance.ZalogowanyWBazieKontrahentow`. In the validation handler it asks `e.UserDecisionMessage` and, on the no-window path, returns `e.ContinueDespiteErrors`. After the `OknoWalidacja` dialog closes, it reads `ControlNameToShow` and `PackageFormIdToShow`. It then looks up the page control with `Druk.ZnajdzKontrolke`. The updated libraries expose these under other names. The question text is now `QuestionWhenErrors`. The continue flag now sits on `ValidateWindowParams.AllowToContinueInPresenceOfErrors`. The picked field is now `FormControlIdToShow`, and the lookup by id is `KontrolkaById`. The logged-in state probably now comes from `AccountManager.CurrentUser`.

I am mapping each call onto its new counterpart and leaving the control flow alone. The dialog is still shown only when the answer is `ResponseEnum.Yes`. The jump still needs both a non-blank control id and a non-empty form Guid, and the method still returns false so the caller stops and the user can fix the field. I am not adding a local wrapper that keeps the old names. That would only hide the rename, and the other windows in this namespace are moving to the new names in the same way, for example `NameToDisplay`, `CheckConnection` and `WasSaved`. The one change with real meaning is the save/export gate. Treating a non-null current user as "logged in" is probably right, but I still need to check that `AccountManager` sets and clears `CurrentUser` at the same points where the old session flag flipped. The comment above that gate still speaks of a contractor database session, so it may need rewording once I confirm this.

Tests should cover these cases:
- Answering no, or anything other than yes, takes the no-window path and returns the `AllowToContinueInPresenceOfErrors` value.
- Picking a field closes the dialog, shows the control and returns false.
- An empty control id or an empty Guid skips the jump.
- Both menu items follow the current user's presence and absence.